The instrument and network-measurement code hard-codes the "missing double" sentinel as the bare literal -9.99e+27 in many places, including the TraverseParameters setup in NetworkMeasurementPanel. Some files even spell it -9.99E+27. This makes the intent hard to read. It also risks drift from the shared Notelib definition that other code, such as the grid rows, already compares against for its missing-string counterpart. The wanted outcome is that every such use refers to the library's named missing-double value, so there is one source of truth.

When NetworkMeasurementPanel builds its TraverseParameters, it passes face order, round order and number of rounds from NetworkMeasurementSettingsArgs. It then passes the raw literal -9.99e+27 in the fourth position, followed by the distance and angle standard-deviation tolerances. That literal is the project's "no value" marker. Here it probably means the fourth traverse parameter is deliberately left unset. The same magic number is scattered through target-info classes, manual shot handling, DR settings and raw-data output checks, sometimes in upper-case exponent form.

Notelib already exposes NLConstants, and SetupPointGridRow already uses NL_MISSING_SMARTSTRING from it. So the right move is to reference NLConstants.NL_MISSING_DOUBLE everywhere rather than introduce a local constant in each driver file. A local constant would just recreate the duplication. In this panel the change is a single argument substitution. I still need to check that the file can resolve NLConstants, either through an existing using for Brimeto.Notelib or by adding one. In the other files I touch, the import has to be added where it is missing.

The main edge case is equality: several sites compare doubles with == and != against the sentinel. This stays correct only if NL_MISSING_DOUBLE has exactly the value -9.99e+27, and I should confirm that in Notelib before swapping. Behaviour should otherwise be identical. A test should construct the panel's parameters and assert that the fourth argument equals NLConstants.NL_MISSING_DOUBLE. It should also confirm that a prism-less ShotTargetInfo still reports that value for target height.